The reporting library now keeps report definitions in the database and is consumed by a sample app. This file still imports namespaces it no longer uses, including the file cache. Its operation-kind enumeration also cannot express a call that covers more than one stage at once.

The operation enumeration has CreateInstance, CreateDocument, GetParameters and Other. A caller whose work spans more than one of those stages can only pick one of them or fall back to Other, which hides what it actually does. I add a Both value next to the others. The alternative would be a flags enum, but that would change the meaning of every existing value. The name Both probably stands for creating an instance together with a document, though that pairing needs confirming. Any switch over this enum must then handle Both, or it will fall into its default branch.

The file also imports Talrenia.TelerikReporting.Services, Talrenia.TelerikReporting.DataSources and Telerik.Reporting.Cache.File, and nothing here uses them. The file cache import is also going from a neighbouring file, so I drop all three and check the build still resolves every type. A render test that goes through the new path should show Both being treated distinctly from Other.